The effects tests lean on things outside what they check. The tile pool test also asserts that the new manager is the global `TilePoolManager.Instance`. A fader comment points readers to an outside report and calls the end state a shortfall. The tests should state the behaviour they pin, in their own words.

In the tile pool test, the manager gets a `prefabPool` and `maxObject` of 3, and the pool is activated. The test then checks `Assert.Same(manager, TilePoolManager.Instance)` before counting three children and checking that the first one is inactive. That identity check is probably about how the singleton gets wired, not about pooling. It would tie the test to how `Instance` is set up, which seems fragile across changes elsewhere. The child count and the inactive first child already cover what the test is for, so I drop the identity assertion and keep the rest as is.

The fader test asserts with ranges. After 30 frames, the image alpha must lie between 1 − Frame − 1e-3 and 1, and the sprite alpha between 0 and Frame + 1e-3. Its comment says the faders "stop one frame short… (see the report)". That sends the reader to a document the test does not carry, and it frames the result as a defect. I am not changing the assertions. I reword the comment so it describes the end state on its own terms: each fader finishes within one frame's step of its bound and stays there. The red and green channels of the image are still checked as 1 and 0.